The column-order pickers on the letter inward report always put the literal text "Roll No" at the head of the chosen order when the first column is picked, whatever the list actually holds. Most of these lists are not about students, so the order box and any saved order can show a column that does not exist in that list. The first entry should be the real fixed first column of each list.

Each column-order handler (for cblcolumnorder through cblcolumnorder4, and the same pattern for the student and "other" lists) treats an empty order box as the first pick. It then seeds the order list with the hard-coded string "Roll No" before adding the clicked item's text. That string only suits a list whose first item really is Roll No. For parcel, company, individual, magazine and general columns, the order ends up naming a column that isn't there. Anything later that matches names in ItemList_* against list items will probably miss that entry. I'll replace the literal with the text of item 0 of the same list, for example cblcolumnorder2.Items[0].Text for ItemList_comp. That keeps the "fixed first column" intent and reads it from the list itself, so it follows whatever the markup defines. I'm not keeping a per-list table of names, since that would only duplicate the list contents.

The quirks stay as they are. The check looks only at the box text, so clearing the box while the list still has entries can seed the first column twice. If the user clicks item 0 itself as the first pick, it is also added twice. The same substitution is needed in the student and "other" handlers, whose comments mention "Roll No" and should be reworded. A test should check that, for each list, the first pick yields an order box that starts with that list's item 0 text, followed by the clicked column.